The sound toggle in settings is backwards. On a fresh install it shows sound as off while audio plays, and switching it on mutes the game. The toggle should start on with audible sound and mute when switched off, and that choice should survive a restart.

Right now the start-up code treats a stored "audioNumber" of 0 as sound on. When no key is saved the value is 1, so SoundBtn starts off. Yet it calls setValue(1), and the game plays audibly. The toggle handler makes the same mistake the other way round: when SoundBtn.isOn it stores 0 and calls setValue(0), which silences the audio source. The cause is that the stored number is read as if 0 meant on. setValue, and probably the volume it sets, treats the number the other way.

I am keeping setValue and the default of 1 as they are, and making 1 mean on in both places. Inverting what setValue does would shift more code. An existing saved 0 still gives the same silence, and the toggle now simply shows it correctly. The test should check that a fresh start has the toggle on with volume 1. After switching it off, it should check that "audioNumber" is 0 and volume is 0. After reopening settings and restarting, the toggle should still be off.